The pause screen and the lucky wheel screen each carry their own identical private helper. It fills a TextMeshPro text from the text table and swaps its font to the one for the current language. Other screens need the same thing too. This should live in one place that every scene can use.

Today SceneGamePause and SceneLuckyWheel each have a private setText(GameObject, int). It gets the TextMeshPro component, replaces its font through _appController.SwapFontAsset, and sets its text from _appController.GetConfigTexts().getString. The two bodies match line for line. Any fix to language font handling would have to be made twice, and a third screen would add a third copy. Both classes derive from Scene, and they already use _appController from there, so the base class is the natural home.

I am moving the method into Scene as protected, with the same signature and body, and adding the TMPro using. Then I delete the two private copies so the subclasses call the inherited one. Any other Scene subclass that defines its own setText still needs a look, because a same-named member would now hide the base method. Like the copies it replaces, the method assumes the object has a TextMeshPro, and it will throw if one is missing. A test should check that both screens still show the right string in the swapped font.